When devices report their initial values on other threads, the received and error tallies can lose counts. The final count is then never reached and the completion notification may never fire. Counting needs to stay correct whichever thread a device answers on.

Today the loop over devices does ++m_receivedCount for devices that are already loaded. Each device's initialValuesReceived handler, device_initialValuesReceived, unsubscribes itself and does ++m_receivedCount or ++m_errorCount before calling CheckReceived. The comment above the final CheckReceived call admits the problem: the counters are not synchronized, so a device answering on another thread can lose a count. A plain increment is a separate read, add and write. Two callbacks, or a callback racing the loop, can overwrite each other, and the total then stays one short.

I'll switch every increment of both counters to System.Threading.Interlocked.Increment. That fixes the lost updates without adding a lock around the whole loop. I'll also reword the comment so it covers the other-thread case and drops the caveat. CheckReceived raises done only once, but I still need to check how it reads the counters and guards that single raise when two threads finish together. A probable test fires many callbacks at once from several threads and checks that done fires exactly once, with the right received and error totals.